The reward-claim success callback in ConquerMediator carries a misspelled name ("Rewrds"), which makes the handler hard to find by search and looks sloppy next to the correctly spelled event it listens to. It should be spelled correctly so the code reads cleanly and stays consistent.

Right now FirstOpen subscribes a private method named GetRewrdsRspBack to ConquerData.Ins.OnGetRewards. That method is the "领取奖励成功回调" (reward claim succeeded) handler. It sets lbl_getrewards.Text from Language.GetTextByLanguageId(15) and disables btn_getrewards. The typo has no effect at runtime. It does mean anyone searching for "Rewards" never finds the handler, and the name doesn't match the event it belongs to. I'm renaming it to GetRewardsRspBack and leaving its body alone.

Because the method is private, the only references I expect are the declaration and the += subscription in FirstOpen, and both have to change together or the build fails. I still need to check whether an unsubscription (a -= on OnGetRewards, probably in a close or dispose path) names the old identifier, because a mismatched -= would not compile either. There's no behavior to test. A clean build and a quick claim-reward run that still disables the button are enough.